The typed `click Object.Method` command reaches more than a player can. It calls any method by name, including results that only arrive from outside: billing, a reward video, or an ask popup's Yes. A session can therefore reach states no tap could. When several objects share a name, there is no way to pick one. A target without a dot fails instead of being refused. Clicks should reach only what a button actually calls, a later same-named object should be reachable as `Object#N` (1-based, in creation order), and a refused click should say so plainly.

Right now the "click" case splits its word at the last dot and hands both halves to Host.Click. If that returns false, it prints "no object" followed by the name. Nothing stops a method that only IAPManager, AdMob or an ask popup's Yes would invoke, such as Complete_ something, Buy_Success, Use_GodHand or Life_Reset. A word with no dot gives LastIndexOf a result of -1, and the Substring call then throws. Any game object can be addressed whether or not a button on it calls that method.

I want the check in one public Click(string) that the command loop calls and that tests can call directly. It returns false and prints "no button calls" with the whole target whenever it refuses. It requires dot > 0, so a missing dot or an empty object name is refused rather than thrown. A regex anchored at both ends names the result methods, which are refused before Host.Click is even tried. The "#N" part stays in the object half of the target. Resolving it, and checking that the method is really wired to a UIButton, probably belongs in Host.Click. That needs a look.

The other side of this is that the scenes must now carry the buttons a player really has. That means the menu's achievements, settings and help buttons, the hint button, the achievement bar's reward button, and a UIButton on popup items. Otherwise legitimate clicks would start failing. Tests should pin down several cases: a plain click still works; Buy_Success and a Complete_ method are refused even on an existing object; a word with no dot is refused without an exception; and Object#2 reaches the second object of that name.